The MOHID Lagrangian simulation wizard should rely only on the model-simulation substance types, not the shared domain's types, and other screens need to refer to the oil and HNS classes by those names and to mark a substance as not chosen yet. Adding those names must not change the substance list: each substance still appears exactly once, and nothing empty is listed.

Today both branches of the substance-list code loop straight over Enum.GetValues(typeof(SpillSubstance.SubstanceType)), once filtering for backtracking and once listing every type whose description is non-empty. SubstanceType is about to gain Oil and HNS as aliases of OilSpill and ChemicalSpill, plus None. Enum.GetValues returns one entry per declared member, so the aliased values come back twice and the wizard would list OilSpill and ChemicalSpill twice. I cast the result to SpillSubstance.SubstanceType and apply Distinct so each underlying value is visited once. I keep the aliases because callers such as ResetCheckedSubstance want the HNS name. Working through GetNames or a hand-written list would break the moment another member is added. I also drop the using for Shared.Domain. This file now relies only on the model-simulation types, and that shared namespace probably carries its own SubstanceType that could clash.

None maps to an empty description, so the forward branch already skips it through its string.Empty check. I still need to confirm the backtracking branch filters it out too, since that loop only excludes oil, chemical and airborne types by name. A test should pin down that both the forward and backtracking lists hold each substance once and never an empty or None entry.